The XML node-file constants in BConstants have misleading names. OPCNode holds the "TopElement" tag, RootNode holds the "ns=2;s=" node-id prefix, and PathNode holds the "." separator. The server's Consts class uses a different name again for the same tag. Readers misread these, so the names should say what each value is, and both constant classes should use the same name for the same XML tag.

In BConstants, OPCNode is the "TopElement" element name, RootNode is the namespace-2 string-id prefix "ns=2;s=", and PathNode is the "." path separator. None of these names says what the value is. RootNode sounds like a node rather than a prefix, and PathNode sounds like a node rather than a separator. The server-side Consts calls the same "TopElement" tag SourceName. Because the XML file is shared between the two classes, the mismatch makes it easy to pair the wrong constant with the wrong tag.

I'm renaming them to TopElementName, NodeIdPrefix and PathSeparator, and changing Consts.SourceName to TopElementName so both sides agree. The values stay exactly the same, so the node ids produced by the Recursion logic in the view model keep their current strings. Every reference has to be updated: the view model's Recursion branches and the StringIdentifier assignment, and the server's SetTags branch. Some other uses may remain, so a project-wide search is still needed. A test could load a sample OpcUaNodes.xml and assert that the generated node ids match what it produced before.